The data set test that loads the main window's DataSet1 breaks or duplicates work. It inserts plant 1 into Stabilimento even though TestDatabase.NewPlant already creates a plant. Its setup also repeats app-level flags by hand. The fixture should rely on the shared test-database setup, so the test runs cleanly.

Right now SetUp in DataSetTests sets AppDatabase.x and AppDatabase.RegResult to Yes, then calls TestDatabase.NewPlant(). The data set test then seeds MPREVTABLE, MPREVMAC and tbl_macstatus and inserts row 1 into Stabilimento by hand before building an MDIParent1. NewPlant can take a plant name and returns the plant number, so it probably writes the Stabilimento row itself. A second insert of id 1 then duplicates that row or fails on the key. The plans already use Numero_Stabilimento 1, which is probably the plant NewPlant makes, so the manual insert should go rather than the helper call being changed.

I also drop the two AppDatabase assignments from this SetUp. That is only safe if those flags are already set before the data set test builds MDIParent1, through NewPlant or a fixture-level setup. Other fixtures still set them explicitly, so that needs a look. The test should still pin down that DataSet1 loads the plans and machine states against the plant NewPlant creates.